The full-text search over contract field values filters those values on a record state that does not match how active records are marked elsewhere. Search should match text only in a contract's currently active field values, so results agree with the rest of the contract code.

GetFullTextValueSubQuery builds a DetachedCriteria over CoValue, correlated to the outer contract by id. It restricts "Flag" to ObjectState.Default. Elsewhere, active records are picked out with ObjectState.Active. The new commission code filters CoValue, UpValue and ContractCommission on Flag == ObjectState.Active, and the cost-center lookup moves from Flag.A to ObjectState.Active. So Default is probably the wrong state for "live" values. That means the subquery can miss live values or pick up deleted ones, and may not even build if the enum no longer has that member. I will switch the restriction to ObjectState.Active rather than dropping the flag filter, so removed values stay out of matches.

The Dalnetix.Common.Util import is probably unused once this settles, so I'll drop it and confirm the file still builds. The field filter and collation handling stay as they are. A test should pin down two cases. A contract whose active value contains the search term is returned. A contract whose only match sits in a non-active value is not. It should check both the all-fields case (null or empty list) and a restricted field list.